When the downloader is installed in a folder whose path contains spaces, the custom URL scheme handler breaks. Windows splits the unquoted command at the first space, so neither the executable nor the URL argument comes through. The registered command should work from any install path. Separately, registry reads leak the subkey handles they open.

Right now the scheme registration writes the open command as the executable path followed by " %1", with neither part quoted. If the install directory has a space, Windows takes only the text before the first space as the program. A link whose argument contains spaces also gets split. I'll write the value as a quoted exe path followed by a quoted "%1". That is the standard shape for shell\Open\command. The relaunch path through WinExec in the other helper has the same unquoted-path problem, so it gets the same quoting there.

While I'm in the read helper: it walks down the key path, opening a subkey at each step, then reads the last value and returns without disposing the final key. When the path has more than one element, currentKey is a key we opened ourselves rather than the root we were handed, so I'll SafeDispose it after reading. A single-element path is left alone so the caller's root isn't disposed. A test would probably register with a spaced path and check that the stored command string has both parts quoted.